The room session tracks only the seated players, not the players waiting in line for a seat. The UI needs to show that waiting queue in order and to tell a player their place in it. The list it shows must stay current as the server replaces it, and it must empty when the session is cleared.

Right now the session's `Clear()` only empties `mChairBeans`. Nothing records who is queueing for a chair, so views cannot show the queue or a player's position in it. I want one queue collection owned by the session. I'll make it an `ObservableCollection<ScenePlayer>` that is read-only on the field and filled in place. If I built a new list each time the server sends an update, any view bound to the old instance would stop following it. So the setter clears the collection and re-adds the players in the order given. `updateRankList` and `clearRankChair` are thin entry points over the same behaviour, probably so callers elsewhere can use whichever name fits.

The position lookup scans the queue by `PlayerId`. It returns a 0-based index, or -1 when the player is not queueing. `Clear()` must also empty the queue so a stale line never survives into the next room. Tests should check several things:
- insertion order is kept;
- the same collection instance comes back after a replacement;
- the index comes back right for the first and last entries;
- -1 comes back for an absent id and for an empty queue;
- `Clear()` resets the queue.

Callers that handle the server's queue update still need wiring to these methods. That part needs a look.